The share-link dialog still refers to the main window as MainForm in the PelmeTro namespace and opens links through OpenUrl. The rest of the application expects a main form called Form1 in the WindowsFormsApplication1 namespace, which opens pages through ShowURLinBrowser. The sibling dialogs and the Word helper are being moved onto that naming, and this dialog has to follow so the project builds and hangs together. Nothing a user sees should change: each share button should still open the same address for its target and then close the dialog.

Right now ShareLinkForm sits in the PelmeTro namespace. It keeps a MainForm reference passed in through its constructor, along with the short link, the long link and the file name. Each share handler hands an address to mainForm.OpenUrl, then closes the dialog. The targets are the short-link label, Gmail, the +1 confirm page, Facebook, Twitter and LinkedIn. The sibling dialogs are moving in step: SharingTypeForm and QuotaUsedForm now take a Form1 and call ShowURLinBrowser, and the Word helper's Merge takes a WindowsFormsApplication1.Form1. Once that happens, a dialog that still names MainForm and OpenUrl no longer lines up with its neighbours, and the project probably won't build until it does.

I'll keep this to a pure rename. The namespace becomes WindowsFormsApplication1, the mainForm field and the constructor parameter become Form1, and every OpenUrl call becomes ShowURLinBrowser. I could leave the dialog in its own namespace and reach Form1 by a fully qualified name, the way the Word helper does. That helper lives in a separate namespace for its own reasons, though, and this dialog belongs with the other forms. Putting it in the same namespace keeps the references plain. I also won't add a forwarding OpenUrl to the main form. That would keep two names for one action alive for no real benefit.

The address strings must not change, and that is where a slip would hurt. Facebook and LinkedIn get the escaped long link. Gmail, the +1 page, Twitter and the link label use the short link. The Twitter status escapes the file name and sharePrefix together, then appends the escaped short link. The Gmail body puts the file name and short link in raw, without escaping. The sharePrefix value and the field names stay exactly as they are. Close still follows each call, so the dialog goes away after any action. If the handlers that aren't part of this pass, such as the copy action, call the main form too, they need the same check.

Whoever opens this dialog has to pass a Form1 now, so the calling code on the main form needs a look. It should build the dialog with the same four arguments in the same order. A test should create the dialog with a known short link, long link and file name, click each button, and record the address handed to ShowURLinBrowser. Each address should match what the code produced before, and the dialog should be closed afterwards. At minimum, the whole project should compile with no remaining mention of MainForm or OpenUrl.